The comment above the mapPick line says how CropT2006's random mode turns each value into a source map (1 or 3 means map1, 2 or 4 means map2). That claim is about another method and can drift from what it actually does. The comment should state only what this line guarantees: mapPick ranges from 1 to 4.

Here mapPick comes from patternRnd.Next(1, 5), so it is 1, 2, 3 or 4. The comment goes further and says that in CropT2006's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. Nothing in this file enforces that mapping. If CropT2006 decides differently, or changes later, the comment misleads anyone reasoning about which map a tile is cut from. The same pattern of comment sits beside the mapPick lines that feed CropT3004, CropT3007, CropT2013, CropP1001 and CropP2001. I am trimming all of them together so no copy keeps the claim.

I am not restating the mapping more carefully. The right home for it is the crop method's own documentation, and CropT2006 still needs a look to confirm what it actually does. The range statement is accurate, because the upper bound of Next is exclusive. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.